Three methods that fetch the current user's credentials before running a PowerShell cmdlet use confusing local names and comments: GetSendAsReceiveAsPermissions, GetRPCServerGuid, and the method that passes "identity". The two out values of ReadUserCredentials.GetUserDetails are labelled as an FQDN and a user name, and in GetRPCServerGuid the labels contradict each other. The values are really the user name and the password. Please make the names and comments say what the values are, so that readers stop guessing. The cmdlets must receive exactly the same arguments as they do now.

Each of the three methods declares two strings, calls ReadUserCredentials.GetUserDetails with both as out parameters, and passes only the first one on. GetSendAsReceiveAsPermissions passes it as "-user" to Get-ADPermission. GetRPCServerGuid passes it as "Identity" to Get-MailboxStatistics. The later method passes it as "identity" to its cmd. The second out value is never read in any of them.

The trouble is the naming. In the first and third methods the pair is called strUserFQDN/strUserName or tmpUsrFQDN/tmpUsrName, and in the first a comment says the first value is the FQDN form. In GetRPCServerGuid the first value is held in tmpCA_Exch, whose meaning is unclear, and the second in tmpUsrFQDN. The comment there still says the first value is the FQDN. So one method calls the unused second value an FQDN, and the others call the used first value an FQDN. As I read GetUserDetails, its two outputs are the user name and the password. I want to check its declaration once more before renaming, so the new names are right and not just consistent.

I will use userName and password in all three places and shorten the comments to say that the user name is passed and the password is not used. I keep the call in its existing form, with both out arguments, and do not reshape it. The second out value is required by the signature, and changing GetUserDetails itself would reach callers across the project. Renaming only the first variable would leave a misleading name on the second, so I rename both. The empty-string initialisers stay, even though the out parameters make them redundant, to keep this a pure rename.

Nothing changes at runtime. The same positional out value reaches the same cmdlet parameter under the same key ("-user", "Identity", "identity"), and the later code in each method is untouched. No other file needs editing, because these are locals. If tests exist around these methods, they should still check that the argument built for each cmdlet equals the first value returned by GetUserDetails, and that the second value never appears among the cmdlet arguments.